The example scene setup keeps a public field named `Flocks` that holds the flock optimization config. That name is misleading. It reads as if it holds flock objects or flock data, and it sits next to `FarFauna`, which also holds an optimization config. Anyone reading the example or wiring it in the inspector can misread what the field is. Rename the field so it plainly says it is an optimization config for flocks, with nothing else changing. While in the file, tidy the small temporary variable in the animal setup helper.

Right now the class declares `public OptimizationConfigSO FarFauna, Flocks;`. Setup assigns `Flocks` from `Optimization<FlockOptimizationConfigSO>(60, 0.8f, false)`, and it is passed as the last entry of the optimization config array given to an installer. Every other use in that array is a config SO, so `Flocks` is the odd one out by name. It is easy to confuse with the flock gameplay objects the example probably also creates. I want to rename it to `FlockOptimization`. That matches the type and makes clear it is the SO reference. The shorter alternative `Flock` would carry the same ambiguity, and I keep `FarFauna` as is because it does not collide with anything.

The rename touches three places in this file: the field declaration, the assignment in setup, and the array entry. I need to check whether anything outside this file reads `Flocks` by name, such as tests, editor scripts or serialized scene or prefab data. A public Unity field renamed this way loses any serialized value unless it gets a `FormerlySerializedAs`. Here the field is assigned in code during setup, so a lost serialized value probably does not matter. I still need to confirm that nothing assigns it in the inspector.

The `Animal` helper also creates a local `driver` that is used once, as the `_driver` value on `Character`. I'll inline it. The behaviour stays the same: the same `UnitDriverFaunaSpeedAnimation` with a flat `m_SpeedCurve` of `AnimationCurve.Linear(0, 1, 1, 1)`. A test, or just entering play mode on the example, should check two things. The flock optimization config still lands in the optimization installer's list with its values of 60, 0.8f and false. Animals still get a `Character` whose driver has the linear speed curve.